When a WorkbenchImportOptions object is built from a UserSettings instance, only MergeBeams ends up reflecting what the user saved. The other import options (solid, surface and line bodies, attributes and their key, parameters and their key, named selections and their key, material properties, analysis type, associativity, coordinate systems and their key, work points, reader-mode save, instances, smart CAD update, disjoint-geometry decomposition, and mixed import resolution) keep their defaults. Anyone who loads saved options sees wrong values, and may then write those wrong values back over the real settings. Every option should be populated from the stored settings.

The internal constructor WorkbenchImportOptions(UserSettings settings) goes through each setting accessor in the same order Apply writes them and calls GetValue(settings) on each. The returned value is only stored for MergeBeams. Every other call throws its result away. So apart from MergeBeams, each property keeps whatever its initializer or type default gives it. The doc comment says as much: it only promises to assign MergeBeams. I suspect the rest of the constructor was stubbed out and only MergeBeams ever got wired up. The result is a constructor that reads everything and uses almost none of it.

The fix is to assign each GetValue result to its matching property and keep the current order, so the reads still line up with Apply. I want to keep the per-setting accessor classes rather than read raw keys straight off UserSettings. Those accessors probably hold the key names, defaults and conversions, and Apply already uses them, so going through them keeps reads and writes symmetric. Most names pair up directly, such as ImportSolidBodiesSetting to ImportSolidBodies. A few need care. ImportAttributesKeySetting feeds ImportAttributeKey, which is singular. The key and coordinate-system accessors need their return types checked against the property types. If one returns a different type, such as a string where an enum is expected, the assignment will not compile, and that is a useful signal. I also need to update the summary comment so it says every property is assigned.

Next I should confirm that each property has an accessible setter. Any that are get-only or private would need adjusting. I should also check whether Apply writes a setting that this constructor never reads, or reads one it never writes, because the two lists ought to match exactly. If a property has side effects in its setter, the assignment order could matter. Keeping the same order as Apply limits that risk.

The test I want is a round-trip. Set every option to a value that is not its default, call Apply on a UserSettings, and build a new WorkbenchImportOptions from that UserSettings. Then assert that every property equals the original. That covers the string keys and the enum-valued options such as ImportAnalysisType and MixedImportResolution. It would have caught this bug straight away, since today only MergeBeams would survive the round-trip.